The equation classes for the CSA S16-2014 HSS mitred knee checks still log with the numbered priority value `EQuationPriority.Priority1`. The priority enum now uses descriptive names, so these call sites need to use the matching named value. That keeps them compiling and keeps the logged equations at the same importance.

Right now this equation class calls `EqEquation.AddEquationToLog` once in each branch of an if/else, not twice in one path. One call logs the symbolic "{6} = 0.5" style line and the other logs the numeric line with `TimesFactor` and `Result`. Both pass the reference 6 and `EQuationPriority.Priority1`. The priority enum is being renamed from numbered members to descriptive ones, and `Priority1` corresponds to `High`. Every reference to the old member has to move to the new name, or the project probably stops compiling. Adding an alias to the enum would also work, but it would leave two names for one level. I'd rather have one clear vocabulary.

Only the enum argument changes. The format strings, argument arrays and the 6 reference stay exactly as they are. The sibling mitred-knee equations, the "Table 1" ones, and the bracing equations that also switch to `NomenclatureBracing.Symbol` all need the same substitution. A test should pin down that the logged entries still carry the top priority level for both branches.